When a cloud save or load through Google Play Games fails, the notice popup stays on its "saving" or "communicating" message. The canvas stays blocked, so the player can't close it or touch anything else. A failed write also still reports "클라우드 저장 완료". Any failure when opening, reading or writing should tell the player the cloud communication failed, let them dismiss the notice and give input back, and leave the game state as it was.

Right now, starting a save or load shows the notice, sets the text to "클라우드 저장 중입니다" (or "클라우드와 통신 중입니다" for a load) and disables the raycaster gr. Only success branches turn things back on. The open callback handles the save path by calling CommitUpdate and then straight away setting cloudNotice.interactable, the completion text and gr.enabled. It does this before SavedGameWritten has reported anything, so a failed write still says the save is done. The failure branches of open, SavedGameLoaded and SavedGameWritten only log a warning. The popup stays on the in-progress text with input blocked, and the existing comment even admits this.

I'll move the "saved" notice into the success branch of SavedGameWritten, because that is the only point where the write has actually succeeded. I'll also add one small helper that makes the notice interactable, sets "클라우드 통신 실패" and re-enables gr. Each of the three failure branches calls it. A single helper keeps the three paths consistent, unlike copying three lines into each branch. I'll reword the raycaster comment to match.

The test has to cover all three failures. With FailOpen, and then with FailWrite, clicking BtnSave should leave the notice showing the failure text and interactable, and no saved-games directory should exist. With FailRead, the load should show the same failure, stay on ToyFactory and keep COINCOUNT at 4880. The Saving and Loading constants in the test are no longer needed, and a Failed constant replaces them.